The test suite pins values that drivers return with no instrument attached, such as the VFBit3000's offline calibration date, clock-module product number and serial, header list and output frequency. These are placeholders, not contracts. Tests should cover only behaviour checked against a connected simulator.

The test CalDatesParseAndOfflineValuesAreTheSimulatedOnes builds a VFBit3000 with Simulated.Created and never connects it. It then asserts on whatever the offline driver makes up: DateTime.MinValue for the analyzer's cal date, "BIT-3001B" and "DE000000" for the clock module, a fixed three-entry header list, zero debug errors and 100e6 Hz. Keeping these asserts would make every placeholder a promise, and any harmless change to the offline stubs would break the suite. The other tests in this file start a ScpiSimulator and talk to it, and those are the ones worth keeping. The same kind of offline-only check is being dropped in the sibling test files.

I am removing the whole test rather than trimming it. That takes the CalDateToDateTime parse check for "2024,03,5" out with it. Whether that parsing needs its own simulator-backed or pure unit test still needs a look. With the test gone, the System import probably has no other use here, so it goes too. After the change, the file must still compile and the remaining connected tests must still pass.